This file carries casts that do nothing. The PWM position values are already uint but are cast to uint again, and the registry default values are integer literals cast to int. These casts clutter the code and hide the types that actually matter. The goal is to remove them across the codebase so it reads cleanly, with behaviour left exactly as it is.

In the backlight/PWM setter, nValue is declared uint, computed from value * 4.0 and clamped to 400. It is then passed to IOControl.SetPwmPstn for channels 12 and 13 with explicit (uint) casts. Since nValue is uint and nValue is at most 400, 400 - nValue is also a uint, so both casts are no-ops. In GetAutoLcdControl, the defaults 0 and 10 passed to RegistryTool.LoadConfig are already int literals, so (int)0 and (int)10 add nothing. The same cleanup is going on elsewhere: (object)0 boxing, (String) on strings, and (IDisposable) on a bitmap.

Dropping these casts should not change overload resolution or values. I still need to check that LoadConfig's generic or overloaded signature infers int from a bare literal just as it does from the cast form, because a change there would alter the return type assigned to flag and minute. Only the existing build and behaviour need confirming. A test could check that channel 12 gets 400 - nValue, that channel 13 gets nValue, and that the registry defaults stay 0 and 10.